The view models that depend on the HTTP data service store it in a field named `_httpDataDataService` and take a constructor parameter named `httpDataDataService`. The doubled "Data" is a typo and does not match the interface name `IHttpDataService`. It makes the code harder to read and search, and it invites the same mistake in new code. The dependency should be named after its type wherever it appears: in the rapid-discount view model, the discount view models, the quantity-select view model and any other place with the typo. Behaviour must not change.

Right now `RapidDiscountViewModel` keeps its `IHttpDataService` in a readonly field named `_httpDataDataService`, and the constructor parameter is `httpDataDataService`. The constructor assigns the field and then reads `Discounts` from it into `AvailableDiscounts`. The accept-discount command uses the field in several places. It checks `ActiveUser.Discount` against `chosenDiscount.DiscountValue` in both the entire-receipt branch and the single-item branch. It calls `GetProductById` to look up the happy-hour price. It awaits `SaveChangesToCompositeOrder` after it marks items as discounted. All of these read the same field, so the name is the only thing wrong.

The problem is naming only. The doubled "Data" looks like it came from an automatic rename that was applied twice. The same spelling appears in the other discount view model, in both `DiscountViewModel` classes and in `QuantitySelectMvvmViewModel`. Because the typo is spread this widely, it will keep being copied unless it is fixed everywhere at once.

I will rename the field to `_httpDataService` and the parameter to `httpDataService`, so both match `IHttpDataService`. I considered fixing only this file, but a partial fix would leave two spellings of the same dependency across sibling view models, which is worse than the current consistent typo. I also considered giving the field a different name, such as `_dataService`, but that is a matter of taste and would cause more churn than correcting the typo. I am keeping the field readonly and keeping the constructor signature apart from the parameter name.

The parameter name matters more than the field name. The field is private, so renaming it only affects code inside the class. Constructor parameter names, however, can be seen by callers that use named arguments, and possibly by a DI container or view-model locator that resolves dependencies by name. I need to search for `httpDataDataService:` and for any registration that mentions the old name before I rename the parameter. I also need to check XAML or bindings that use the field name, although a private field is unlikely to be bound. Every class that still declares `_httpDataDataService` has to be updated in the same change so that the project stays consistent, including the view models that are not open right now.

No behaviour changes, so no new test is needed for this change. The useful checks are that the solution still compiles and that a project-wide search finds no remaining `httpDataDataService`. If there are existing tests that build these view models, they should still pass. It would also be good to have a test confirming that `RapidDiscountViewModel` copies `Discounts` into `AvailableDiscounts` from the injected service. Another worthwhile test would cover refusing a discount above `ActiveUser.Discount`. Both tests would show that the rename left the wiring intact.